The dialog code returns its two action buttons as an anonymous pair, so every caller writes `Item1` and `Item2`. Readers have to remember which one is the primary action and which is the close/cancel button. This affects the update dialog, the password change and reset dialogs, account deletion, search, and the splash/ad dialog. The ordering is easy to get wrong when wiring up click handlers, enabling and disabling buttons, or relabelling them. I want the button pair to read as primary versus close wherever it is used. Behaviour must stay exactly as it is now.

Today `FinishDesignDialog` hands back a `(Button, Button)` tuple. In the update dialog I wire `buttons.Item1` as "UpdateAction", gate it on `updater.Enabled`, and swap its content between "检查更新" and "下载并安装". `buttons.Item2` is the close button. Its click sets `closed` before cancelling `lifetime` and calling `CloseDialog`, and the error paths re-enable it. Nothing in those lines says which item is which. The only hints are the surrounding logic and the `CloseButtonText` set just above.

The fix is to give the tuple element names, `(Button Primary, Button Close)`, and use those names everywhere. I could have introduced a small record or class for the pair. Named tuple elements are enough, though, and they keep the existing value shape. `SetDialogBusy(buttons, ...)` and the stored `actions`/`buttons` fields keep working without any other restructuring. Tuple element names are purely compile-time, so the runtime type is unchanged.

The field declarations holding the pair need the names too. These are the password-change and reset state (`actions`), the account-deletion state, and the splash/ad dialog state (`buttons`). A value flowing from an unnamed tuple into a named field still compiles, and `Item1`/`Item2` stay legal. So the compiler will not flag leftover uses, and I have to sweep every reference by hand. The edits touch the update dialog's click wiring, its content changes and the re-enabling of `Close` on error, plus the reset dialog's `SetLocalContent` calls. They also cover the search dialog's enable/disable of the primary button and the deletion dialog's countdown label on the primary button. In the splash dialog, the old `((ContentControl)buttons.Item2).Content` cast is redundant, so the named member lets me write `buttons.Close.Content` directly. `FinishDesignDialog` itself probably needs its return type declared with the names. `SetDialogBusy` and any other helper taking the tuple should get the same signature update so the names carry through. I still need to confirm that across the remaining files.

On edge cases: the mapping must stay Primary = first, Close = second. If the helper's return order were inverted while I renamed things, handlers would silently swap. An example would be the update action firing on close, or the close path that sets `closed` and cancels ending up on the primary button. I'll keep the element order untouched and only attach names. The `closed` checks, the `updateBusy` reset in `finally`, and the dialog's `Closing` interception keep the same logic. Only the member names used on the buttons change.

Since this is a rename with no behavioural effect, the test that matters is about wiring. In the update dialog, the button named "UpdateAction" should be the primary one and track `updater.Enabled`, while the close button closes the dialog and cancels work. In the deletion and reset dialogs, the primary and close labels and enabled states should match what they were before. A build plus a check that no `Item1`/`Item2` references remain on these dialog tuples would catch missed spots.